If the login UID request fails, the "Login" wait screen stays up forever and the UI stays blocked. Separately, a user-words response that arrives after the user has signed out gets applied to whoever is current now, and its callback still runs. Stale work like this should be dropped.

In the login path, Controller calls WaitScreen.AddWaitWithScreen("Login"). If WebLink.RequestUID returns -1, it then throws a UnityException without ever releasing that wait. Whatever catches the exception is left with the screen still up. The fix is to call WaitScreen.RemoveWait("Login") right before the throw. A try/finally might look tidier, but the success path probably keeps the wait open past this point for the later refresh, so I only release it on the failure branch.

In RefreshUserData, the lambda reads currentUser only when the GetUserWords answer comes back. I want to capture the user at request time and return early if it no longer matches, skipping both RefreshData and the callback. Anything waiting on that callback then never hears back, which seems right for a user who has signed out, though the callers probably still need a look. The accompanying test checks that a wait key added twice and removed twice leaves the screen hidden, so only the fully released state is pinned there.